The helper that `Refresh` calls to load and render the page is named `Refresh2`. The name says nothing about what the method does and looks like a leftover duplicate of `Refresh`. Give it a name that describes its job, so readers of this web panel code can tell what it is for without reading its body.

`Refresh` sends the integrity hashes, calls `Refresh2`, and then sends the footer hashes when in full Ajax mode. The doc comment on `Refresh2` already says what it does. Load and rendering run last, and rendering is skipped when a redirect is pending or when `context.nUserReturn` is 1. A bare "2" suffix hides all of that. I'll rename it to `LoadAndRender`, which matches the summary. It stays protected and keeps its guard on `context.WillRedirect()` and `nUserReturn`, so behaviour does not change.

The rename also has to update the comment in the return path. That comment explains that setting `nUserReturn = 1` stops the method from loading and rendering again, and it currently names `Refresh2`. The method is protected, so a derived class or generated counterpart elsewhere in the project could call it by name. I still need to search the project for other uses. No new test is needed. The existing refresh and return-with-no-parameters flows should still work, with no second render after the user returns.